The menu and input code is hard to read because several names are misspelled or misleading. The keyboard's previous-frame state is spelled "previouse" and carries a "1" suffix, although there is only one keyboard. The tourney flag on the level says "Tuorney", and the cup index says "torney". The message-box callback name is all lower case. The per-player team-select routine is named for P1 but serves all four pads, and the grid-movement helper is just called moveStuff. Every name should say what it means, with no change at all to menu or input behaviour.

These screens use edge-triggered input. Each handler compares this frame's keyboard and pad state with the previous frame's. It fires only on a fresh press and stores the states at the end of the method. The keyboard side reads a field named previouseKeyboardState1. The exhibition settings handler, the tourney cup selector, the main menu and the team-select routine all share it, so edge detection carries across state changes. That sharing is why the name matters. It appears in many places, and the misspelling plus the "1" wrongly suggests a per-player keyboard state, like the numbered prevgamePadState1 to prevgamePadState4.

The other names have the same problem. P1TeamSelect is called with PlayerIndex.One through Four, each with its own menu coordinates and previous pad state, so the P1 prefix misleads anyone tracing player 3's input. moveStuff takes a player number, a ref previous pad state and a flag, and moves that player around the settings grid. Its name says none of that. matchTypeTuorney, torneyNo and confirmwarning are plain misspellings or casing slips. I'll use previousKeyboardState, PlayerTeamSelect, moveOnSettingsGrid, matchTypeTourney, tourneyNo and confirmWarning. I'll leave prevgamePadState1 to 4 as they are, because their numbers really do identify pads.

I considered adding correctly named members and keeping the old ones as forwarding aliases, so call sites could move over gradually. That would leave two names for the same shared keyboard state, which invites drift. It also defeats the point of the cleanup. A straight rename of each declaration and every reference keeps the semantics identical, and the compiler catches anything I miss. So I'll rename in place: no logic changes, no reordering, and the state saves stay at the end of each method.

Most of the risk is in completeness. The keyboard field is used in this file, the cup-selection handler, the main-menu handler and the team-select file, and it probably has other readers I need to search for. The inline comment in the team-select routine mentions the old field name, and that comment needs updating too. I should also check that nothing refers to these members through reflection or as string keys. Content files or save data keyed by name would not fail at compile time.

Behaviour must not change in the spots where ordering is subtle. In the team-select loop, prevgamePadStateN is refreshed right after PlayerTeamSelect and again at the end of the method. The exhibition menu forces ExhibitionMenuPos.X back to 1 every frame. Only rows 10 and 11 react to Enter or A. I'm not touching any of that, only the identifiers inside those expressions. The cup selector's else-if chain on tourneyNo must keep its shape, so a Down press that moves from cup 1 to cup 2 is still not handled again by cup 2 in the same frame.

The main check is a clean build with no leftover references to the old names. After that, a quick manual pass or input test should confirm the following: holding Up or Down moves the exhibition cursor once per press, holding Left or Right changes the row's value once per press, and Enter on row 10 or row 11 fires once. Each of the four pads in team select edits only its own column. The cup selector still moves and confirms as before. The locked-mode and connect-controllers message boxes still open, and they still close through the renamed callback.